The online test in which a client joins the host's table and play proceeds only pushes a claim through with whatever tile is discarded next. It never checks that a claim is offered and taken properly across the networked table. The test should set up a real pong opportunity for North and confirm that only the pong option is offered. It should also confirm that North ends up holding the claimed tile, so that regressions in online claiming are caught.

Right now the test makes East non-human and then calls host.Game.HandleClaim(host.Game.NextDiscard()). That drives a claim step, but nothing about its outcome is asserted. The test only waits for both sides to agree that it is North's turn, which could happen without any claim at all. I want a deterministic setup. I give East a single "Word5" tile with SetHand and discard that exact tile. I give North two "Word5" tiles so that a pong is the only valid claim. Then I hook the Answer callback so that, when the claim dialog opens, I record the Enabled state of chowButton, pongButton and winButton and click pongButton.

Host and client run in one process, and both timers see every open dialog, so I set the same Answer lambda on both. Whichever timer gets there first records the buttons and clicks pong. The test then pins three things: the offered buttons are exactly { false, true, false }, the red tile is in North's hand on the host, and the existing step-6 wait still passes after the pong. I also rename the test to mention claiming.